The client cannot ask the server for several actions that the village screens need. It cannot rank up a unit, summon a hero from pieces, or make a tiered gacha pick. For side quests it cannot fetch the user's quests or send chosen heroes on one, so the side-quest board and its team select have nothing to load or submit. Separately, after a guild item request succeeds, the user's guild gifts are not refreshed, so any caller that reads them right away sees stale data. These flows should work end to end in the running village.

The server manager is a flat list of thin wrappers. Each builds a field set with Fields and passes a message name and the caller's callback to SendMSG. The existing wrappers cover battles, crafting, events, leaderboards and PvP. There is none for ranking up a unit, summoning a hero, a tiered gacha pick, or either side-quest call. The side quest manager is about to gain RefreshUserSideQuests and StartSideQuest, and the side-quest menu's Setup and StartQuest will depend on those. So I need sideQuestGetQuests with no fields and sideQuestStart taking the quest ID and a list of unit IDs. I'll also add rankUpUnit with a unitID, summonHero with classID, pieces and source, and tieredGachaPick with an eventID and position. All of them follow the existing pattern and sit under section comments that match the file's grouping.

The guild item call is different. Today SendMSG_getGuildItem hands the callback straight to SendMSG, so the response's gGifts never reach the current user. I could make every caller copy the gifts themselves, but then each caller has to remember to do it, and the order is easy to get wrong. I'd rather wrap the callback in the server manager. On a non-null, successful response it calls BlitzHelper.currentUser.SetGuildGifts(response.gGifts) first, then forwards the response to the caller. That way the user's gifts are already replaced when the caller reads them. A failed or null response skips the update but still reaches the callback. A null callback is tolerated. I still need to check that SetGuildGifts exists on the user object and that it accepts a possibly null gGifts.

The side quest manager's new OnQuestsReceived will treat a null response, an unsuccessful one, or a missing userSideQuests as "not received" and keep its cache. So the server manager doesn't need to filter those cases.

Tests should pin down the behaviour end to end in the running village. Opening the side-quest board should load quests from the server and show the uncollected ones. Starting a quest with selected heroes should be accepted and should then appear on the board. A guild item request should leave the user's gifts matching the reply by the time the callback runs. The rank-up, summon and gacha-pick calls should each reach the server and return a successful response.